The main window's method that hands a loaded project to its display panels is called `ConnectSolution`. That name talks about "solutions", but the app works with projects, and the method only attaches a project to the preview browser, scene lists, properties panel and stage size. The name should say what the method does so the code is easier to follow, with no change in behaviour.

Today `ConnectSolution(Project project)` sets `webControl.Project`, points `viewSource.Source` at `project.Scenes`, and goes on to wire up the other panels, as its summary comment says. It takes a `Project`, and nothing nearby speaks of solutions, so the name misleads anyone reading the call sites. I'll rename it `AttachProject`. That matches the wording of the doc comment ("hands the project to the panels that show it") and the parameter type. It is a private method on the main window class, which is split across at least two files, so every caller in both parts has to change too. Those callers are the template-completion handler, new-project creation, project loading, and the save/rebuild path that calls it before `DisplayScene`.

This is a pure rename. Argument order, call order and the surrounding logic stay as they are. Because the method is private, a project-wide search for the old name should be enough to confirm nothing is left, and the build will catch any caller I miss. No new test is needed. A quick run through creating, opening and saving a project should show the panels still bind as before.